Before a match, yellow-card counters are cleared only for the first eleven entries of each team's player list. The players actually fielded come from the team's active lineup for its current formation. Fielded players outside those first eleven slots can carry stale yellowMatch values into the match, which skews discipline.

Right now the setup loop for each team fills matchPlayer from playerActive[form, i] for i from 0 to 10. In the same loop it sets playerList[i].yellowMatch to zero. Those two index spaces differ. playerActive holds indices into playerList for the chosen formation, but the reset uses the raw loop counter. So whenever the lineup includes someone whose playerList index is 11 or higher, that player keeps whatever yellowMatch was left from earlier. Meanwhile a benched player in the first eleven slots gets reset for nothing. The existing comment already notes this mismatch.

The fix is to index playerList through the same playerActive entry that goes into matchPlayer. Reset and selection then refer to the same eleven players. I make the change for both team1 and team2 and replace the comment with one that describes the new behaviour. A test should field a lineup that draws players from beyond index 10, give them nonzero yellowMatch, and check that exactly those players are zeroed.